Analytics calls in the browse screen's presenter, and in the other presenters, pass event names, screen names and parameter keys as literal strings. Examples are "pv_ekran_przegladaj", "Ekran Przeglądaj" and "IdCategory". The same values are copied across many call sites and files. A typo or a rename in one place silently splits the data in QuadeTra. The screen names are also compared elsewhere for navigation. These values should be defined once and shared by every presenter. The events actually sent must stay exactly the same, so existing dashboards keep working.

Right now the browse presenter sends several QuadeTra calls, each built from string literals. SendPageViewStats, OnCategoryClick and OnSwipeToCategory all send the page view "pv_ekran_przegladaj". OnArticleSelect, the cities-button handler, OnCategoryClick and OnSwipeToCategory each pass their own event name to SendStatsForEvent. Those names are "przegladaj_wybierz_artykul", "przegladaj_przejdz_do_wyboru_miasta", "przegladaj_tap_na_kategorii" and "przegladaj_swipe_do_kategorii". All of them repeat the screen name "Ekran Przeglądaj", and the dictionaries use keys "IdArticle" and "IdCategory". The same screen and key strings are written out again in the home, city select, app update and RODO presenters, and in the category list's swipe-to-refresh handler. The RODO presenter also compares _nextScreen against "Ekran Wyboru Miasta" and "Ekran Główny" to decide where to route, so a screen name is now part of the control flow as well as the analytics.

I'll move every one of these values into one shared Stats class of constants and reference it everywhere. There are other options. I could give each presenter its own private constants, but the screen names and parameter keys cross presenter boundaries, so they would still be duplicated. I could make an enum, but I would then need a mapping back to the exact wire strings, which adds risk for no gain. Plain string constants keep the call signatures of SendPageView and SendStatsForEvent unchanged. The CybetorPageView strings like "button City  -->  [CitySelect]" are debug-style labels, and I'll leave them inline for now.

The main risk is changing what actually reaches QuadeTra. Every constant has to hold the exact old value, including the Polish diacritics in "Ekran Przeglądaj" and "Ekran Główny". If an accent changes, dashboards split and the RODO routing match stops working, because that comparison is exact and case-sensitive. The constant names for the ID keys come out as IdArticleEventParemeter and IdCategoryEventParemeter. The spelling is odd, but they only need to be consistent across files. Whoever calls SetNextScreen on the RODO presenter should probably pass the same constant too, and I still need to check those callers. The order of calls in each handler stays as it is, since comments rely on the save message going out before routing.

Tests should pin down each constant's value against the literal it replaces. A presenter test with a fake QuadeTra sink should check that, for example, OnSwipeToCategory sends page view "pv_ekran_przegladaj" and event "przegladaj_swipe_do_kategorii" with screen "Ekran Przeglądaj" and an "IdCategory" entry equal to the category id. A RODO test should confirm that routing still goes to city select when _nextScreen is the city select screen name.